Validating a dispatch guide (guía de remisión) that has no order reference fails with a null reference error, even though the reference is optional. Likewise, a signature without an Id attribute crashes. Both documents are valid and should pass with no error or observations.

The guide validation reads guiaRemision.OrderReference.Length in the check for more than one reference, and every later rule reads element 0. When the XML has no cac:OrderReference, the deserialized array is probably null, so the Length access throws. The reference is optional, and all the remaining rules in this part concern it. So the cleanest fix is to return the response as soon as OrderReference is null, just before the count check. Any observations already added above, such as 4186, stay in place. Wrapping each later access in its own null check would scatter the same condition across several places.

In ValidarFirma, signature.Id.Length > 3000 throws when the Id attribute is missing. Changing it to the null-conditional form makes the comparison false when Id is null, so a missing Id passes the 2084 length rule.

The tests should cover two cases. First, a correct guide with its OrderReference stripped still gives no error and no observations. Second, a sample signature with its Id attribute removed gives no error.